Clips that belong to someone else, found in the feed or in a search, cannot be opened in the clip watch view, which today serves only the owner's own clips. Viewers should be able to watch such a clip in the same player. It should start from the card they tapped and offer none of the owner's controls.

ClipWatchViewModel already routes through a private constructor that takes an id, a card fetcher, an optional reaction toggle, the API origin, a time provider, a web sign-in flag and isOwnClip. The comment above it says a clip the viewer does not own is the same player and the same media address, only without the owner's controls. What is missing is a public way in for that case. Feed and search rows already hold a CloudClipCardViewModel, so I add a public overload that takes that card. It chains to the private constructor with isOwnClip set to false and stores the card in _card. That way the view shows what the user tapped straight away and does not wait on fetchCard before it renders anything.

A null card has to throw ArgumentNullException naming card before the chained call reads its Id, so I do the check inside the constructor initializer with a throw expression. The optional parameters keep the same defaults as the private path. Tests should pin down three things: a null card throws; the new view model starts with the given card and its id; and none of the owner's controls are offered. The feed and search callers still need to be wired to this constructor.